When a combobox parameter is converted and the template offers no word from the matching on/off list, the parameter's value is wiped to null. A parameter that once held a value ends up empty. Keep the existing value in that case.

For parameters whose UiType is UiIntRangesComboxType or UiStringRangesCanEditType, the code works out whether the current value is an "on" or "off" word. It then picks the first entry of _onValues or _offValues that appears in the template's uiValues and assigns it to param.Value. FirstOrDefault returns null when nothing in the list matches, and that null goes straight into param.Value. So a template that lacks every candidate word erases a value that was valid before. The fix is a null-coalesce at the assignment, so the old value stays when no destination word is found. I also update the comment to match.

This is narrower than guarding earlier or skipping the whole block, and the match path is unchanged. One catch: if the original value was itself null, it stays null. Tests should cover three cases: a matching on word, a matching off word, and a template with no candidates where the original value must survive.